The Micros 3700 cloud menu integration needs to run as its own Pos.Sdk-hosted service, like the Simphony Gen1 one. The host expects both a menu integration and a config interactor. Today the Micros 3700 menu class only offers the menu side, so it cannot fill the config-interactor role. It should be usable in both roles. Config calls it has no logic for, such as the manifest, health, webhooks and logs, should report clearly that they are not supported.

Today Micros3700MenuIntegration implements only IMenuPosIntegration. Its menu methods read the exported files, and GetFilteredMenuRaw already throws NotSupportedException. The new host program for this integration registers the class as both IMenuPosIntegration and IPosIntegrationConfigInteractor, so the class has to implement the second interface or the host will not build. I make it implement IPosIntegrationConfigInteractor. For the remaining members I add stubs that throw NotSupportedException: GetIntegrationManifest, GetHealthStatus, SubscribeToWebhooks, UnsubscribeToWebhooks, GetLogFileList, GetLogFile and GetServiceHealthStatus. This matches the existing GetFilteredMenuRaw stub and the same work on SimphonyMenuIntegration. I skip a separate interactor class because the Simphony host follows the same single-class pattern, and having one class fill both roles keeps the two hosts alike.

Unlike Simphony, I do not add a CheckIntegrationConfiguration stub here. That member probably already exists in this class with real logic, but I need to confirm that before relying on it. One detail to check: two AddSingleton registrations give two separate instances of the class. That is probably harmless if the class holds no shared state, but it needs a look. A test should confirm that each stubbed member throws NotSupportedException. It should also confirm that the host resolves both interfaces, and that the existing menu behaviour is unchanged.